The viewer no longer builds against the current GalleFen PDF library. The code that decides whether an annotation is visible, and the factory that picks a visual class for each annotation type, still refer to annotation-type and annotation-flag enum members by names the library no longer offers. Other viewer files refer to the same enums under yet other spellings. I want all of these places to compile against the library as it is now, and their behaviour must not change. Every annotation type should map to the same visual class as before, and the visibility rule should stay exactly as it is.

The annotation wrapper does two things here. Its constructor reads the annotation's page index, locked state and flags. It sets `AnnotVisible` only when the annotation is not hidden and neither of two flag bits is set. Those bits are tested through `CAnnotFlags.C_INVISIBLE` and `CAnnotFlags.C_NOVIEW`. Further down, a switch on `annot.Type` creates the matching visual: `SquareAnnotVisual`, `CircleAnnotVisual`, the text markup visuals, `StampAnnot`, `WidgetView`, `MovieAnnotView` and the rest. It uses `C_ANNOTATION_TYPE.C_ANNOT_*` member names for this. The library now exposes the type members with a `C_ANNOTATION_` prefix, and the flag bits live in `CPDFAnnotationFlags` as `CPDFAnnotationFlagInvisible` and `CPDFAnnotationFlagNoView`. The old identifiers no longer resolve, so the file fails to compile.

The fix is to use the library's current names directly. I could add a local shim instead, such as aliases or a private enum that keeps the old names. That would scatter a second vocabulary across the viewer, and other files already disagree with each other. The viewer file uses `CPDF_ANNOTATION_*`. The mouse-handling file uses `ANNOTATION_*`. The widget fill code uses `PDFANNOT_WIDGET`. Converging on the library's own spelling everywhere removes that drift, and the next update can be checked with a plain search.

One spelling needs care. The unknown type is `C_ANNOTATION_UNKOWN` in the library, without the second N. I have to match it exactly, even though it reads like a typo, or the case label will not compile. The `default` branch stays, so any type not listed still falls through as before.

On behaviour, I keep every mapping one-to-one. `C_ANNOTATION_MOVIE` and `C_ANNOTATION_SCREEN` both still share `MovieAnnotView`. The line, polyline and polygon cases still branch on `IsMersured()` inside their blocks, so that logic is untouched. In the flag check, the local `noView` is computed from the invisible bit and `hidden` from the no-view bit. The names look swapped, but both values feed the same conjunction, so the result does not depend on the labels. I keep the pairing as it is rather than rename the locals in a pure rename pass. I also need to confirm that the new flag constants have the same bit values as the old ones, since the code casts them to int and masks. That probably holds, but it deserves a look.

The same rename runs through the other viewer files. There are the annotation list builder, the widget radio reset (now `WIDGET_RADIOBUTTON`), the cursor and click handling (`WIDGET_SIGNATUREFIELDS`, and `ACTION_TYPE_GOTO`, `ACTION_TYPE_GOTOR` and `ACTION_TYPE_URI` for actions), and the check that rejects widget, link, popup and unknown annotations. That last check has a signature-widget comparison that now becomes a duplicate widget comparison, which is worth a second look. Some `using` directives for namespaces that no longer exist or are unused also go away.

For tests, the first bar is a clean build. Beyond that, a test should load a document containing each supported annotation type and assert that the factory returns the expected visual class. It should cover movie and screen both yielding `MovieAnnotView`, and measured versus unmeasured lines taking different branches. It should also assert that an annotation with either the invisible or the no-view flag set reports `AnnotVisible` as false, while an unflagged, unhidden one reports true.